The attribute control chart uses its own names for its status and violation kinds. The variable control chart and the capability evaluation name the same ideas differently, and so do their German text helpers. An unstable chart, a point outside the limits and a run on one side of the centre line should carry the same names across the control-chart and capability code. This keeps the label code readable and lets the two chart types be checked side by side. The German texts users see must stay word for word the same.

Today AttributeControlChartLabels switches on AttributeControlChartStatusCategory values NotStable, StabilityNotApplicableZeroDefectsOnly, StabilityNotApplicableAllDefective and Stable. It also switches on AttributeControlChartViolationKind values BeyondLimit and Run. The capability side uses other names for the same ideas: CapabilityStatusCategory.Unstable and ControlChartViolationKind.PointOutOfLimits and RunOnOneSide. The enums are being renamed to match. Here that means NotStable becomes Unstable. The two "not applicable" cases become DegenerateAllGood and DegenerateAllDefective, which say what the data looks like and not what follows from it. BeyondLimit becomes PointOutOfLimits and Run becomes RunOnOneSide. Stable keeps its name.

I only touch the case labels here. Each string stays exactly as it is, including "NICHT STABIL (Sonderursachen erkennbar)" and both texts that begin "Stabilität nicht separat bewertbar". The run text and its "oberer"/"unterer" choice on ControlChartSide stay too. The "-" and empty-string fallbacks remain. I could add a mapping layer so the old names keep working. I don't, because two names for one value is the kind of drift this rename is meant to remove.

The rename in the enum definitions, in the code that produces these values and in every other switch over them is outside this file and still needs a look. The compiler will catch most of it. A test should assert that each renamed value still maps to its unchanged German text and that an unknown value still gives "-" or "".